During the boss's tap window, tapping a robot the boss is still holding ends the slow motion, even though that robot was never thrown. A robot tapped twice also counts twice. Only thrown robots should count, each once, so the window lasts until every thrown robot is tapped.

Right now, when the raycast hits any collider that has a ChildRobotCtrl, the handler calls Die() and decrements enemyNum without further checks. The existing comment says only throws add to enemyNum. That means a robot the boss still holds also pulls the counter down, and so can anything else carrying ChildRobotCtrl, probably missiles too. A robot that is already dead but still under the finger (a tap spanning a down and an up frame) pulls it down a second time. Either way the count can reach 0 early and close the window.

I'll skip already-dead robots by checking !childCtrl.isDie. I'll decrement only when childThrows contains the hit robot, found with Array.IndexOf, and leave the other branches alone. Building a separate counter would drift from the throw logic, so I'm not doing that. A test should tap a held robot and see it die while timeScale stays at 0.01 and the state stays WaitTap. With two thrown robots, one tap should leave enemyNum at 1.